In GetAllEvents and GetRaisedEvents, each loop over events.Values declares a throwaway variable, obj1, and immediately copies it into eEvent. The extra name adds noise and reads like leftover scaffolding. Tidy these loops so they are easier to read, with no change in behaviour.

Both methods iterate events.Values with a loop variable named obj1. The first thing each loop body does is assign it to eEvent, and only eEvent is used after that. In GetAllEvents the copy is implicitly typed with var. In GetRaisedEvents it is explicitly typed as Event. The intermediate name carries no meaning and makes a reader wonder whether obj1 is used again somewhere.

I'll name the loop variable eEvent directly in both loops and drop the copy line. I'll keep the declared types as they are now: var in GetAllEvents and Event in GetRaisedEvents. That way the change stays purely about the name and the extra assignment, not about style. The null check, the filtering against communicationMask, the Raised check and the sorting logic stay the same, so the output should be identical. The existing tests for these methods should still pass. If they are thin, a useful pair of cases is a null entry plus a filtered-out event, run with skipFiltredEvents on and off.